When the help overlay is opened over the leaderboard, closing it does not return control to the leaderboard. Back (Escape) and the overlay's close button only resume the game or the menu, whichever is present, so the leaderboard stays paused underneath and stops responding. The overlay should work over the leaderboard the same way it works over gameplay and the menu: dismissing it should resume whichever of those three screens opened it.

Right now HelpScreenController resumes its host in two places. One is the Escape branch in Update. The other is the touch or click release handler that fires before the delayed destroy. Both look up objects tagged "GameController" and "MenuController" and call ContinueFromPausedState on whichever one exists, then the overlay removes itself. Nothing looks for the leaderboard's controller, so a LeaderboardController that paused itself to show help never gets told to continue. That is the whole bug.

The fix is to follow the existing pattern. In both places I add a lookup of the "LeaderboardController" tag and, if it is present, call its ContinueFromPausedState. The calls stay independent null-checked lookups, not an if/else chain, so the same code keeps working in any scene with no scene detection. This depends on the leaderboard scene's controller object carrying that exact tag and on LeaderboardController having a public ContinueFromPausedState. I need to confirm both, and the tag probably also has to be registered with the project.

Escape and the close button each need their own copy of the call, or one path would still leave the leaderboard stuck. A test should open help from the leaderboard, dismiss it once with Escape and once with the close button, and check that the leaderboard takes input again. It should also check that the game and menu scenes behave as before.